When adding several ticked apps to the block list, one icon that fails to save to the cache aborts the whole add. That app and any ticked after it never reach the blocklist. A broken icon should not stop an app from being blocked.

Today the loop over the picked apps awaits ProcessIconCache.SetAsync for each one it does not skip with continue, then adds the process name to _owner.BlockedProcessNames and sets addedAny. All of this runs inside one outer try whose catch swallows everything. If SetAsync throws, control jumps straight to that catch. The failing app is never added, and the loop stops, so the apps after it are skipped too. It also leaves the earlier apps added in memory, probably without the save that runs when addedAny is set after the loop. That follow-up code still needs a look.

I'll wrap only the SetAsync call in its own empty try/catch, so a caching failure falls through to the Add. Making SetAsync itself tolerant would change behaviour for other callers, so I'd rather keep the guard local here. The outer catch's comment should then mention only loading the apps. A test should force SetAsync to throw for one of several ticked apps and check that every one of them ends up blocked and saved.